This form no longer builds against the current toolbar button set, because it still refers to a standard "btBrow" browse button that the shared button list no longer provides. The form still needs its browse button, and pressing it must keep reloading the data, so users do not lose that action.

Right now GetButtons puts ToolButton.btBrow in CommonButtons next to Ok, Cancel, Delete, Save and the others. The click handler has a case for ToolButton.btBrow that calls DataRetrieve. Other forms are being moved off retired members and onto the current ones, and probably btBrow is one of the retired members. The way other forms keep a button that has no standard equivalent is to list it by name in SelfDefineButtons, as was done for "Lookup" and "Print_EDMS". I do the same here. I add "btBrow" as the third self-defined entry, after "StopLog" and "PdtSeries", and take it out of CommonButtons.

The handler switches on ToolButton, so it still needs a value to match the new button. I write it as the cast (ToolButton)93. It is unclear where 93 comes from. I still need to check how the base form numbers self-defined buttons, to make sure this value really belongs to the third one. A test should press the browse button and confirm that DataRetrieve runs. It should also confirm that Save still returns ModifyData's result and that the other buttons still reach their cases.